Each configuration control spells the wash-station, syringe and working-mode values its own way. This control still checks wash stations against its own names for "no module" and for the wash type that derivatization cannot use. It needs to work with the shared set of values the other controls now use, so it builds again and behaves the same across the instrument setup screens.

This control reads the type of each wash station in three places. Two are validation checks: when the internal-standard or pre-wash combo is enabled and its selected module's type is NONE, the control reports a missing derivatization or wash-station module. The third builds the derivatization station list, which drops WASH-type stations and keeps every other type, NONE included. The sibling controls now compare against a single naming of the enums: None and Unknown for "no module", Fast_Wash for the fast wash station, and GC_Liquids and GC_HeadSpace for the working modes. So this file's old member names probably no longer resolve. I map NONE to None and WASH to Fast_Wash. The other controls' Ultrafast and Waste exclusions land on Fast_Wash too, so every station filter excludes the same kind of station.

I change only the member names, not the filtering logic. The derivatization list still excludes exactly one type and keeps None selectable. The missing-module checks still fire only when the combo is enabled and the other conditions in the surrounding `if` hold. I also update the comment about which stations are left out, so it does not name the old members. Tests should pin three things. The derivatization list must drop Fast_Wash stations while keeping None and every other type. Selecting a None station must still produce the missing-module error for both the internal-standard and pre-wash combos. A real station must not produce that error.